getLocation reports the wrong side: with a +X axis, a +Y vector comes back as kRight and a -Y vector as kLeft. In plan, +Y is to the left of +X. Callers deciding sides need kLeft and kRight to mean what they say.

getLocation takes vector.AngleOnPlaneTo(axis, XYZ.BasisZ), which measures counterclockwise about +Z from the vector to the axis. For vector (0,1,0) and axis (1,0,0) that gives 3π/2. The status check probably compares the angle against π. When the angle is bigger, the code returns kRight. That is backwards, because a vector whose counterclockwise sweep to the axis is more than π sits counterclockwise of the axis, which is on its left. The comment above the call carries the same mistake, so I'll correct its wording and its example too.

I could instead swap the arguments to AngleOnPlaneTo or negate the normal. Flipping the kBigger and else branches is the smallest change, though, and it keeps the measurement the comment describes. The zero-angle check and the kEquals branch returning kOnAxis stay as they are, so vectors parallel or antiparallel to the axis are unaffected. Any caller that worked around the inverted result still needs a look. A test should pin +Y against a +X axis to kLeft and -Y to kRight.